Callers that poll an asset bundle load item spell the "still loading" result in several different ways. This file compares against a status enum nested inside LoadItem with a NULL member. Elsewhere callers use a nested eResult with RESULT_WAIT, or a top-level eResult with Still_Loading or Wait. The polling check should mean one thing everywhere: a load is still pending until its result leaves the single shared "no result yet" value. This file's three load steps should follow that convention so it keeps compiling and behaves like the other views.

In the m_InitStep == 1 block and the two steps after it, each load runs in two phases. While m_AssetBundle_LoadItem is null, the request is issued, or the step is skipped with m_InitStep++. Once the item exists, it is polled until Get_Result() differs from DataReferenceAssetBundle.LoadItem.RESULT_STATUS.NULL. The step then reads Get_Weapon_ImageDataNo, Get_Weapon_MainModelNo or Get_Weapon_SubModelNo. A negative number means there is nothing to load for that part. The check is written against a status type nested in LoadItem. Other callers use different spellings, so the result type is probably being consolidated into one top-level eResult on DataReferenceAssetBundle whose pending value is None.

The fix is to keep the "not equal to pending" shape and only point it at DataReferenceAssetBundle.eResult.None. I considered switching to an equality test on Success. I won't, because the comment states that the step advances once the result arrives, whatever it is. A failed load must still move the step forward, or the view would hang on a missing bundle. The same reasoning applies in the gacha view, the organize list item and DataReferenceItem, which get the same replacement. I also update the explanatory comment so it names None rather than NULL.

The things to pin down are in the load item's contract, which still needs a look. A freshly issued LoadItem must report None until it finishes. No terminal state, error included, may map to None. A test should drive a load item through success and failure and assert that m_InitStep advances exactly once in each case. It should also confirm that a negative model number skips loading without stalling.